The letter-screen test checks which letters show warnings and highlights, but nothing confirms that each letter plays its own sound. A wrong or missing sound path could ship unnoticed. The test should pin that every letter plays its sound from the edition's letter-sound folder.

The test builds the letter screen and collects the shown letters into a dictionary keyed by letter. It asserts that "S" and "D" have their warning sign hidden and that only "K" has its known highlight active. Then it clicks "A" and checks the tinting. Nothing checks the audio each letter item carries. Each shown entry exposes `item.FirstItemSound`, and `GetRandomSound()` returns a path, so I can check it directly instead of trying to capture actual playback.

I assert over every shown letter with `Assert.All`, expecting "sound/kirjainaanet/" followed by the lowercased key and ".ogg". I use `ToLowerInvariant` so casing doesn't depend on the culture. Because `GetRandomSound` picks at random, the assertion only holds if each letter has exactly one sound. That is probably true for letters, but I should check how the screen builds these items. No production code needs to change; this only pins down the current behaviour.